The server's meeting handler hard-codes its timing values (20000 ms for voting, 5000 ms for the vote result, 10000 ms for the meeting notice) and uses a bare -1 to mean a skip vote. These magic numbers are easy to get out of step with the rest of the round rules and the vote packet definition. The timings and the skip sentinel should each be defined once and referenced by name, with no change in behaviour.

Right now ServerMeetingHandler passes literal durations to SetMeetingState: 20000 when voting opens, 5000 for the VoteResult phase after a non-round-ending tally, and 10000 for the Notice phase. It also treats -1 as the skip vote in three places. It is the fallback passed to VoteTally.Resolve, the value compared against the result to decide "No one was ejected.", and the check that skips the target lookup in vote validation. The comment notes that -1 is both the skip vote and the no-ejection result. That coupling is real, but it lives only in a number. Any client or packet code that encodes a skip also has to agree on -1.

I'm putting the durations on MurderRoundRules as VoteDurationMs, VoteResultDurationMs and MeetingNoticeDurationMs, since round timing belongs with the rules. I'm putting the sentinel on VoteCastPacket as SkipVote, because the packet is what carries it between client and server, and the client side can then share the same definition. A local constant in this handler would fix the readability here but would leave the client with its own -1. Those constants have to exist with the same values (20000, 5000, 10000, -1), and any other users of -1 for skip probably should switch too, which still needs a look. Tests should pin down that a skip vote is accepted without a target lookup, that a tie or all-skip tally gives "No one was ejected.", and that each phase keeps its previous duration.